The centre-charge form still uses the old names for "add a record" and for the "cannot charge" state. Elsewhere, saving a new record now goes through a single insert operation. This form should save charges and show the unchargeable state the same way, so it builds and stays consistent.

Right now, when `centerChargeInfo.MustMoney` is -1, the form disables `btOK` and fills `textMustMoney` with the state name for `TransitState.CanNotChargeNodefine`. On confirm it calls `service.OptOneDataInfo(DataOptType.Add, centerChargeInfo)` and then re-queries. Other forms are moving from `Add` and `addNewItem` to `DataOptType.Insert`, and the new payment forms write centre-charge records with `Insert` as well. Leaving `Add` here would keep two names for one operation, and probably break once the old name goes. So I switch this form to `Insert` too, rather than keeping an alias.

For the -1 case I use `TransitState.No_ChargeMoney`. It probably describes "no fee could be computed" more directly. I still need to check what text `GetTransitStateName` returns for it, because that string is what the operator sees. I should also search for any remaining uses of `Add`, `addNewItem` and `CanNotChargeNodefine`. A test should pin two things: confirming a charge inserts exactly one record, and a -1 fee disables OK and shows the new state text.